In multi-tab mode, once a dictionary has a short name, its result tab shows that short name, but Print and Print Preview look for the tab by the full dictionary name. They should find the tab, whatever it is labelled, and print it.

In multi-tab mode, the two print paths resolve the pane in the same way. Each calls mDictionary.GetDictionaryName(m_dictNumber) and then FindDocument(name), and each acts only when m_DocPane is non-null. Tabs are probably labelled by separate logic that prefers the short name when one is set. So when the short name differs from the dictionary name, FindDocument probably returns null, and Print and Print Preview then skip the document. I will route both lookups through the tab-naming helper, GetTabName(m_dictNumber), so the search key always matches the real tab text. I prefer this to a second naming rule that could drift from the first. I still need to check that GetTabName falls back to the full name when no short name is set. I also need to check for any other FindDocument call keyed on the full name.

The existing print test needs to cover this case. Before searching, it opens the dictionary dialog, selects the first entry, sets "TB" as the short name, clicks Set, and accepts. After the preview closes, it asserts that g.Doc.TabText is "TB". The rest of the test still checks that printing produces pages, which confirms the pane is found under its short name.